When a node pulls a tile pyramid from a peer, the freshly copied file does not stay intact: the node ends up without the tiles it just received. After a pull, the node's pyramid should hold exactly what the source sent, and the layer's stale cached state should still be cleared.

Right now the transfer downloads into a temp file, clears the sqlite pools, moves the temp over the target with overwrite, and only then calls _raster.InvalidateLayer for the pyramid's workspace, layer, grid set and format. The problem is that invalidating does more than forget cached state. It also drops the tiles of whatever file is in place at that moment. Run after the move, that file is the one just pulled, so the copy is wiped right after it lands. The success log and the returned byte count then describe data that is already gone.

I'll move the invalidation ahead of the move, so it drops the old file's tiles and stale state. The new file then replaces it untouched. It also has to sit before SqliteConnection.ClearAllPools. Invalidation probably opens connections to the old database, and clearing the pools afterwards still releases them before File.Move, which on Windows needs that. A test should pull a pyramid and then check that the target serves the source's tiles, not an empty pyramid.